When a touch is still held as the "Level complete" message appears, the message fades out at once and the game moves on. This happens, for example, when a finger rolled the ball into the gate. A player who is steering with a finger gets no chance to read the screen. Only a new touch or a key press should dismiss the message.

In Update, UIFullScreenMessage starts fading when Input.anyKeyDown is true or when Input.touchCount is above zero. The key check is edge-triggered: anyKeyDown is true only on the frame a key goes down. The touch check is level-triggered: it is true for as long as any finger stays on the screen. So a finger that is still held from gameplay ends the message the first frame it is enabled. To make touch behave like keys, I loop over Input.touchCount and test whether any touch from GetTouch(i) has phase TouchPhase.Began. I check every touch, not only the first, so a second finger landing while another is held still counts. The m_fading guard stays as it is.

The level test should cover the whole case. A touch is held on the left and rolls the ball into the gate. It then asserts the "Level complete" screen text is still there despite the held touch. Finally a fresh touch at another position should load level 5. The doc comment also needs to say "a touch that begins".